The stock screen has several problems. If the goods query fails, the SQL error is not handled and the screen does not recover cleanly. After every refresh, the goods-type dropdown is rebuilt and forgets the type the user picked. The printed stock card (kardeks) takes its item code and name from whatever row is selected in the goods grid when Print is pressed, so it can carry the wrong item's header. Its incoming-quantity column also prints the wrong figure. Printed cards should match the card on screen, and refreshing should keep the user's filter.

Today the goods load builds a SqlDataAdapter over dbcommand and calls adapter.Fill(table) with no guard. Any SqlException from the query, such as a timeout or bad data, leaves that method without showing a useful message, and the connection is not closed on that path. I want Fill wrapped so a SqlException closes conn, shows the error code and message in a MessageBox, and returns before the grid is rebound. Returning early leaves the previous grid contents in place, which is better than binding a half-filled table. The `conn` used in the catch should be the connection opened for dbcommand. I still need to confirm that, and whether anything after Fill expects to run regardless.

Next, the type list. The code comments already say TypeKala.Text is read into the query before TypeKala.Items is cleared and repopulated from dublicateDataReader. After the rebuild, nothing selects the user's choice again, so the combo comes back empty or at the first item. I will capture TypeKala.Text before clearing and set SelectedIndex to Items.IndexOf of that text after the loop. Setting SelectedIndex fires TypeKala_SelectedIndexChanged, which probably triggers another load and could loop or repeat the query. So I detach the handler around the assignment and reattach it afterward. If the saved type no longer exists, IndexOf returns -1 and the combo is left with no selection, which seems acceptable. The "همه" entry is always re-added first, so the common case survives.

The kardeks header is the main correctness issue. The print path reads CodeKala and txtDescKala from GridView.CurrentRow at print time. Nothing stops the user from moving to another goods row after loading a card and before printing. The report then pairs one item's movements with another item's name. I could load the card again on print, but that costs a query and changes what is printed. Instead I will record the code and description in two form fields at the moment the card is bound to GridKardeks, and have the report variables use those fields. That ties the header to the rows actually shown. Before any card is loaded, the fields are empty strings. It is worth checking whether the print button can be pressed in that state, though then the grid would be empty anyway.

The print loop also fills the incoming-quantity column of the report table from the TedadAsli cell. TedadAsli is a hidden column that the Mandeh loop reads for its own purpose. The visible incoming value lives in TedadVaredeh, so the printout disagrees with the screen. I will read TedadVaredeh instead. I should make sure that column is really present on GridKardeks rows when printing, since if it is created by the loop, a missing cell would throw. The comment about TedadAsli being read by printing then becomes false, so I will narrow it to the loop only.

Nothing outside this form needs to change, as far as I can tell. The report file still receives the same variable names (CodeKala, DeskKala, AnbarName) and the same seven data columns.

To verify, I would first load a card, select a different goods row, print, and confirm the header shows the first item. Second, compare the printed incoming column against TedadVaredeh on screen. Third, refresh with a specific type chosen and confirm it stays selected without triggering an extra load. Finally, force a query failure, for example a bad connection or timeout, and check that the message appears and the form stays usable.